The camera-cycling debug option in SROptions uses a local array named `_cameras`. The underscore prefix is how fields are named in this class, as with `_camerasCount`, so it misleads readers about scope. Rename the local so it reads as a local, with no change in behaviour.

The method gets every UICamera with FindObjectsOfType and stores them in a local called `_cameras`. It re-enables the Camera that the previous call disabled and disables the one at `_camerasCount % length`. It then increments `_camerasCount` and logs the name of the next camera in the cycle. `_camerasCount` is a real field that persists between calls, but `_cameras` lives only inside the method. Because both carry the same prefix, a reader could easily assume the array is cached state, or that the two are meant to stay in sync. Renaming the local to `cameras` removes that confusion. This fits the other small readability cleanups, like renaming `ja` to `animationNames` and inlining the `restored` flag.

This is a pure rename. I need to update every use of the local in the method: both index expressions, the length used in each modulo, and the Debug.Log call. Nothing outside the method should refer to it, but I'll check that no field named `cameras` exists in SROptions, since the new local would shadow it. The method's existing behaviour stays as it is, including what happens when no UICamera is found. There is nothing new to test. The method should still compile and cycle exactly as before.